When a session is deleted or missing, or exists but is not yet running, the session endpoints do not return the proper WebDriver error. They should answer "invalid session id" with 404, or "session not created", the same way the other controllers do. Clients rely on these error codes.

The session filters set context.Result to an ErrorResult whose Value is never filled in. This applies to the missing-session check (invalid Guid or unknown id) and to the not-running check. The comment I'm adding records the cause: WebDriverResponseActionFilter runs around these filters and wraps any result whose value is not a WebDriverResponse as a success. So the error status and the "error" field are probably lost. I'll set result.Value = result.GetResponse() before assigning context.Result in both filters, so the wrapper sees a real response and leaves it alone. This fixes the result where it is built and doesn't add a special case to the wrapping filter.

The test extends the existing deleted-session case. It checks that both GET and DELETE on the deleted session id return 404 with value.error "invalid session id". It then creates a session through ISessionFactory without starting it and checks that GET on its source returns value.error "session not created". I only assert the error text there, because I'm not sure which status code ErrorResult maps that error to.